The processor architecture lookup in SupportAssistent queries WMI but never releases the searcher, the result collection or its enumerator. Each call can leave COM/WMI resources held until finalization. Those objects should be disposed deterministically, and the detected architecture value must stay the same.

Right now the code builds a ManagementObjectSearcher for "SELECT Architecture FROM Win32_Processor" and calls searcher.Get().GetEnumerator() inline. It moves to the first element and unboxes Architecture as ushort. The searcher, the ManagementObjectCollection that Get() returns, and the ManagementObjectEnumerator are all IDisposable, and none of them is disposed. The collection has no name at all, so nothing could dispose it later even if someone wanted to. All three wrap COM objects, so they stay alive until the finalizer runs, and that happens whenever the GC gets to it.

I'll pull the collection into its own variable and wrap the searcher, the collection and the enumerator in nested using blocks. Because architecture is assigned inside the block but used afterwards by the switch, I'll declare it before the blocks. The ushort cast has to stay exactly as it is, since WMI boxes the value as uint16. The code still ignores MoveNext's result when no processor is returned, and I'll leave that as it is here. A test should confirm the switch still gets the same architecture value.